The mail screen has problems. When it opens, no mail channel tab shows as selected, though the first channel's mails are listed. Its close button does nothing, so players cannot get back to the main screen from it. Once a mail is deleted and its detail closes, the list view should show no leftover part of that detail.

Right now `Awake` adds the missing components and wires the award, delete and revenge buttons and the channel toggles. It also moves `awardObj`, `buttonDelete` and `revengeButton` under `MailDetail` at runtime, and moves `awardBtn` under `awardObj`, so that they hide with the detail. I want to stop that runtime reparenting and let the panel keep its parts where they already sit. The factory panel drops the same kind of move for its sweep button. Before I rely on this, I still need to check that the hierarchy keeps these buttons hidden until a mail is opened. Nothing in `Awake` sets the first channel's `UIToggle`, and nothing wires `BtnClose`. I'll set `mailChannel[0]`'s toggle to true, and route `BtnClose` through `ArenaPanel.Button` to `ReturnOnClick`, the way the list buttons are already wired.

The mail test should pin down four things. The first channel's toggle must be on after the list loads. The delete and award buttons must stay hidden before any mail is opened. After a delete closes the detail, `TitleLabel` must not be active in the hierarchy. Finally, notifying a click on `BtnClose` must leave `PlayerPanel` as the current panel.